In the policy tuning code, the list that holds the source addresses shared between two policies is named `listService`. That name suggests services rather than source addresses and makes the overlap-removal logic misleading to read. The variable should be renamed to reflect what it holds, without changing behaviour.

In this branch, `TuningUtil.GetListNameOverlap` is called on `policy2.listSrcAddr` and `policy1.listSrcAddr`, and the result goes into a local called `listService`. If that overlap is non-empty but smaller than `policy2.listSrcAddr`, the shared names are subtracted from policy2's sources with `TuningUtil.ListSubtract`. The check against the full count is what keeps the source list from ending up empty. The logic is fine. The name is the problem: it reads as if services are being compared, which is easy to confuse with nearby service handling.

I'll rename the local to `listSharedSrcAddr` and update its four uses, which are the assignment, the two count checks, and the subtract argument. I'll leave the redundant `new List<string>()` initialisation alone so this stays a pure rename. No other code should depend on a local name, so nothing else needs changing. Existing tests for this overlap path should still pass unchanged. Those are the partial overlap, where the shared names are removed, and the full overlap, where the list is left intact.